B3200 devices running firmware version 21 or later currently come up with an OSK config module, even though this model has no OSK hardware. The app then offers an OSK setting that the device cannot honour. A B3200 should expose only its NFC and auto-lock configs and no OSK option. A regression test should keep it that way.

The XDevB3200 constructor calls the shared base constructor, and that base, from what the new comment will say, creates an OSK module once the software version reaches 21. XDevB3200 then adds its own modules, such as nfcMod behind the SwVer >= 21 check and probably the auto-lock module as well. Nothing clears what the base set up. So a B3200 with SwVer 21 inherits an OSKMod it should not have, and the UI probably builds a config entry from it. The simplest fix is to set oskMod to null in XDevB3200 right after the base call, before its own module setup. Changing the base's version rule would also touch other models that really have OSK, so I keep the fix local and leave a short comment saying why.

For the test I create a B3200 through XDevFactory.CreateXDev with Model 9 and SwVer 21, since 21 is the boundary where the base adds OSK. I assert that OSKMod is null and that NfcMod and AutoLockMod are both present. That way the fix cannot pass by removing the other modules along with OSK. The test also needs the Data and xdevdata.dev namespaces imported.